The CI/CD run endpoint accepts a caller-supplied baseAPI and uses it to reach this API's own segrid route. When baseAPI names some other host or port, the run silently talks to the wrong place. Such requests should instead fail early with a clear message.

After the hub row is loaded, the handler reads HUBMachineName and HUBPort and builds hub_url by appending "segrid?hubname=…&portnumber=…&browser=…" to baseAPI. It then generates a client_machine_id and carries on. Nothing checks that baseAPI points back at this service, so a mistyped or stale value sends the follow-up calls elsewhere. The resulting failure is hard to trace to its cause. Deriving the address from the request alone would hide the caller's mistake, so I'd rather reject the mismatch.

The check goes just before hub_url is built. It parses baseAPI with Uri and compares its Authority to Request.Headers.Host, ignoring case. Both carry the port when it isn't the default, so a different port on the same host is also rejected. On a mismatch I set status "Fail" and a ResponseMessage saying the base API is not the address of this API. I return it as HTTP 200 JSON, the same response shape this handler builds elsewhere. A malformed baseAPI will make the Uri constructor throw, so the surrounding error handling still needs a look. The test calls cicd with baseAPI set to 127.0.0.1 on a free port and asserts the new message.